The fallback setpoint limits that fill in for modules and settings missing from the instrument metadata get pressure wrong. The comment and the values treat pressure as psi, but the metadata's raw pressure unit is microbar. As a result, inlet pressures, pressure ramps, column outlet pressure and the XCD burner pressure get limits far below any real setpoint, so valid values are rejected or clamped. These limits should be expressed in microbar, keep the same physical ceilings, and match everything else in that raw unit.

Today the limits in this file treat pressure as psi. The inlet limit builder sets Pressures to Range(0, maxPressure) and PressureRamps to Range(0, 150). ColumnOutlet.Pressure is Range(0, 100), and XCD.BurnerPressure is Range(0, 760). The raw pressure unit of the metadata is microbar, though, so these numbers are compared with microbar values. A ceiling of 100 is then a tiny fraction of a psi. Flow, temperature, time and split limits are in the right units, so only the pressure entries need fixing.

I want to keep the psi numbers readable, since those are the figures people know. So I will add one psi-to-microbar factor to Limits and multiply by it where the limit is set, instead of hard-coding large microbar literals. For the inlet builder I convert inside the builder. Callers can then keep passing maxPressure in psi, but I still need to check each caller to confirm they pass psi and nothing already converted. The burner's 760 probably means torr, one atmosphere. Rather than convert it myself, I will use FlowEngine.PNTP, which is probably standard pressure in the raw unit. I should confirm that PNTP really is microbar before relying on it.

Tests should check the new Maximum values. ColumnOutlet.Pressure should be 100 psi in microbar, and an inlet built with a given maxPressure should give Pressures.Maximum equal to that value times the factor. PressureRamps should be 150 psi in microbar, and XCD.BurnerPressure.Maximum should equal PNTP. Minimums should stay at zero, and flows and temperatures should be unchanged.